The spring-panel test in UtilsTest repeats the same steps twice in a row: re-check the panel, drag the view down to y=80, release the press, step the engine, and read the position. One case is with a short item and one with a tall item. The duplication makes the test harder to read and easy to let drift. The test should state each scenario once, keep the same assertions on position and IsSpring, and read as "drag, let go, expect".

Today the test calls spring.CheckIfSpringPanel, sets view.transform.localPosition to (0, 80, 0), calls scrollView.Press(false), steps the engine once, and asserts the y position. It does this once with item.height at 100, expecting 0, and again after setting it to 500, expecting 80. The IsSpring checks sit between these steps. The two blocks are identical apart from the expected value, so I want one local lambda, a Func<float> called dragDownAndLetGo, that does the whole sequence and returns the resulting y. That needs a System import for Func. A separate private helper method would have to take scrollView, grid, view and spring as parameters. A closure captures them for free and keeps the sequence local to this one test.

The ordering changes slightly. CheckIfSpringPanel now runs inside the lambda, so IsSpring gets asserted after the drag rather than before it. The lambda still calls CheckIfSpringPanel before each drag, so the flag should reflect the current item height either way. I should still confirm that pressing and stepping doesn't change IsSpring. The test keeps pinning down both results: snapping back to 0 when content is short, staying at 80 when it is tall.